The touch-handling code in the shooter script is harder to read than it needs to be. It has casts that do nothing, a loop with its counter declared outside and a cached length, and swipe checks written as double negatives such as "not at least the maximum time". That makes the 50-pixel and 0.5-second swipe rule and the corner-button exclusion hard to review. I want the same behaviour written plainly, so the next person can change the swipe thresholds or button rects without misreading them.

Today Start builds leftRect and rightRect from Screen.height and Screen.width with explicit (float) casts, even though subtracting 96f already gives float arithmetic. Update walks Input.touches using an index declared before the loop and a separate count variable. The swipe test reads as isSwipe && !(swipeTime >= maxSwipeTime) && !(swipeDist <= minSwipeDist) && !isPlayerAimed. The corner-button check flips touch y with (float)Screen.height minus the touch position, which is also a redundant cast. None of this is wrong, but it hides the intent.

I will drop the casts where the other operand is already a float, since the result type and value stay the same. I will fold the loop into a plain for over touches.Length. Input.touches returns an array captured once into touches, so re-reading Length each pass changes nothing. I will also rewrite the negations as swipeTime < maxSwipeTime and swipeDist > minSwipeDist. This is the exact complement, including equality at each bound. The only case where it differs is NaN, which swipe time and vector magnitude should not produce. I will keep the structure otherwise, including the isBallShootedFirst guard and the y flip, rather than pulling the rect test into a helper. That keeps the change a pure readability pass.

The same cast cleanup is happening in the menu and ads GUI code. In the power bar script there is probably also a stray new NewBall() to remove. Unity does not want MonoBehaviours created with new, and nothing there seems to use the instance, but I should confirm that. A test should pin down behaviour at the bounds. A swipe of exactly the minimum distance, or lasting exactly the maximum time, must still be rejected. A swipe that ends on either corner rect must not move the shooter after the first shot.